The script engine cannot run or compile a `case` branch through the shared tag contract. `CaseKeyword` only has its own `Run` and `EmitCode` methods. Every tag, `case` included, should be runnable and code-generatable through the common base type, so callers need not know the concrete tag class.

Today `CaseKeyword` does its matching work in `Run(RequestContext)` and writes code through `EmitCode(CodeBuilder)`. Other tags do the same jobs under different names: `Execute`, `Evaluate` and `ProcessRequest` for running, and `GenerateCode`, `Visit`, `WriteTo`, `Accept` and `Emit` for code output. The `BaseTag` contract is getting two members for these jobs, with names whose meaning is unclear. Each tag has to map them onto its own methods. I have to check that `BaseTag` is an interface, because explicit member implementation only compiles against one.

I could rename `Run` and `EmitCode`, but that would touch every existing caller for no gain. Instead I add explicit implementations that simply forward to `Run` and `EmitCode`. This keeps the class's own surface unchanged and adds no public members.

The parameter types must match exactly, and both methods need to return void. Every other tag needs the same mapping, or it will fail to compile, which usefully catches any I miss. A test should check two things through a `BaseTag` reference to a `CaseKeyword`. Running it must give the same match-and-run-children result as calling `Run` directly. Emitting must produce the same code as calling `EmitCode` directly.